Every view model that shows an alert has to cast CurrentPage to a Xamarin.Forms Page before calling DisplayAlert. The casts repeat across the app, add noise, and can fail at runtime if the property's value is not a Page. Alerts should be callable directly on CurrentPage.

Today the alert calls in the signing, settings, receipts, login, password recovery and sinister-opening view models, plus the shared dialog helpers ShowDialogMessage and ShowDialogMessageWithCancel, all go through ((Page)CurrentPage) or ((Xamarin.Forms.Page)CurrentPage). The declared type of CurrentPage probably lives in the shared core view model base and is not Page, so every caller casts. Once CurrentPage exposes DisplayAlert with the two-button and three-argument overloads, the casts are redundant and can go everywhere. One file also carries a `using Page = Xamarin.Forms.Page` alias only for these casts, so that alias goes too. I still need to check that nothing else in those files uses Page before dropping it.

I keep the call sites the same, including the Accept and Cancel overload in ShowFileNotSigned, so its boolean result still decides whether the policy PDF is saved and opened. I'm not adding a helper wrapper. A test should confirm that DisplayAlert through CurrentPage returns the user's choice and that the Cancel path skips the save.